Live mat jump results end before the athlete lands, so the stored span and the duration shown in exports come out too short. A jump result should end at its landing, as a drop jump's already does, so that recalculated and exported jumps match the recording.

In the live path of JumpTest, the contact event handling leaves _timestamp where it was, so a result's end is probably taken from an earlier sample rather than from the landing. The fix belongs there: set _timestamp from the landing event's first data value, e.g. (int)e.Data[0], as the drop jump path does. That way a result covers the full flight. Trimming the span later when the result is saved or exported would only hide the gap.

The mat scenario in this test needs to tell the two jumps apart. Today it uses flights of 450 and 400 ms. I am changing them to 400 and 600 ms, with landings at 3400 and 5600. The two flights then differ clearly, and the second, longer one runs later, so a result that now ends at the landing gives a different span than before. The comment has to match the new numbers. The export test that reads the duration probably moves from "2 s" to "3 s". The test should pin down that each flight time is read back and that the recorded span runs to the last landing.